On Linux under Mono, the wizard's links do nothing useful. The welcome tab's site, help and news links, the logo, and the link that launches the generated manifest should each open in the program the desktop has for that kind of target. Instead, Mono tries to run the address or file path as a program, and for the manifest this fails with an error. Separately, the header line of the AICC `myCourse.des` file is missing the closing quote after `Developer_ID`, so the header is malformed. Both should work correctly, and tests should confirm it.

Every link handler on the form, including `PictureBox1_Click`, `LinkLabel6/7`, `lblUpdateLink` and `lblLaunchManifest_LinkClicked`, passes its target straight to `Process.Start`. On Windows that hands the target to the shell. Mono on Unix does not pass it to xdg-open. It treats the string as a program to run. The current launch test accepts the failure: it records the exception and allows a `Win32Exception` with native error 5. The welcome test works around the behaviour by planting executables whose paths mirror the URLs on PATH. I want one private `openDocument` helper that starts `xdg-open` with the target in quotes on `PlatformID.Unix`, and falls back to `Process.Start(target)` everywhere else. I could try tuning `ProcessStartInfo`, but Mono's shell-execute is exactly what fails to reach xdg-open, so calling xdg-open directly is clearer. The quotes keep course paths that contain spaces intact as one argument. The launch handler still chooses between `myCourse.crs` and `imsmanifest.xml` by `g_bIsAicc`, and only the opening call changes.

For tests, a shared `Opened(count, action)` helper can put a shell-script recorder named `xdg-open` first on PATH. It runs the action, restores PATH in a `Finally`, and polls the log until `count` lines arrive or five seconds pass. Polling is needed because xdg-open runs in its own process. The recorder echoes `"$@"`, so a quoted path comes back as one line.

The launch test should assert that exactly one target was opened and that it equals the manifest path. The existing checks stay: CAM 1.3 schema version, and no metadata, xsd or zip files. The welcome test should shrink to one call that checks the four recorded addresses.

The `.des` header string ends with `Developer_ID` and no closing `g_sQuoteMark`, so I'll add that quote. The package test should compare the first line exactly, after trimming a possible BOM (U+FEFF), so the fix stays pinned.